The art app's UI project does not build cleanly. Several files import namespaces that do not resolve or are not used, some aliases and static imports point at types that do not exist where they are expected, and a few members the code relies on are missing. The goal is for the UI project to compile again, with its import lists trimmed to what each file actually needs. Behaviour should not change.

This file's using block imports a lot it does not use. It pulls in Tizen.TV.FLUX.Filter and Tizen.TV.FLUX.Effect, Unipicture, the Overlay and Network namespaces of our own app, tvPledge, the Bixby TVAI demo helper and the NUIHelper Font namespace. It also has a static import of ScreenSaverActivated. Some of these probably do not resolve in this build, and others only add noise or possible name clashes. The worst case is a clash such as KeyCode, which exists both under Tizen.TV.FLUX and on the window side. I will drop these imports and keep the ones the class body still uses: FLUX, FLUX.Component, NUI, WiFi, TVConnection, Settings, MediaPlayer, UtteranceRecommender and the rest. Before I remove any namespace I still need to check that nothing in the body depends on it.

Across the project I am doing the same kind of cleanup. I remove dead aliases, point Log at the UI ArtLog, and add the small pieces the code already expects: an app-local KeyCode with Left and Right, the Bixby literal keys, the CardGridVBase preset constructor and the AppStateChanged handler. I also fix some stale references, such as SettingTitle.Position.Center and the ContentDefine attributes. A clean compile of the project is the test. Behaviour should stay as it is, even in places like GetCheckedItem, which gains a default groupIndex.